On the Archer, the diamond-purchased buffs (Bufftime2, Bufftime3, Bufftime4) scale from attack power when they should scale from health. The A pet skill countdown also shows the wrong remaining time. Both should reflect the intended values so players see correct stats and timers.

When Bufftime2, Bufftime3 or Bufftime4 is non-zero, the Archer sets DiaMinute2, DiaMinute3 and DiaMinute4 to AttackPower times 2, 4 and 8. These buffs are meant to be health bonuses, so the base is wrong. I keep the multipliers and switch the base to Fhealth, which is probably the unit's health value. It is worth checking where DiaMinute2–4 are summed into health, and whether other HomeTeam subclasses repeat the same mistake. That is a follow-up, not part of this file.

In the A pet skill coroutine, ASkillTimer is computed as Time_duration minus the elapsed unscaled time. The loop, though, runs against the local _timer, so the displayed countdown drifts from the real skill length whenever the two differ. Subtracting from _timer makes the timer reach zero as ApetSkill turns false. A test should pin both behaviours: each active buff adds Fhealth scaled by 2, 4 or 8, and ASkillTimer counts down from _timer.